In the flatten and raise/lower brush code, the value that measures a cell's horizontal distance past the brush radius is named as if it were a spherical distance. It never looks at height, and in square mode it is not even round. The comments already speak of the brush's "footprint", so the name contradicts both the maths and the prose. Anyone reading the slab-combination logic is led to think of a 3D ball rather than a vertical column. The variable should be named for what it is, with no change in behaviour.

In both brush loops I take the cell's offset from the centre in X and Z only. I reduce it to a horizontal distance: Chebyshev when `square` is set, Euclidean otherwise. Then I subtract `radiusVoxels`. Cells where that exceeds 1 are skipped. The same value is then intersected, through `Math.Max`, with vertical bounds. In the flatten path it meets the air slab (planeY to planeY + reach) and the solid slab (planeY - reach to planeY). In the raise/lower path it meets either the carve band above `renderedY` or the fill band from `centerVoxels.Y - 2` up to `renderedY`. Nothing about it is spherical. It is an infinite vertical prism: a cylinder or a square column.

The problem is the name `sphere`. It suggests the field already bounds height, which makes the `Math.Max` with the slab limits look redundant or wrong to a reader. It also hides that square mode yields a box-shaped column. The comment above the air slab already says "in the footprint", so I'll call the variable `footprint` in both methods. That matches the existing wording, and a reader can map the comment onto the code directly. I considered something like `horizontal` or `radial`. But `horizontal` already names the raw distance before the radius is subtracted in the first method, and `radial` misdescribes the square case too.

This is a rename only. Every comparison (`> 1f` for the skip, `<= 1f` for calling `Combine`), every bound, and every `carve` argument stays exactly as it is. In the second method the expression wraps onto a continuation line, so I'll re-indent that line to keep the `- radiusVoxels` aligned under the opening parenthesis. The `euclidean` local there stays, since the comments after it suggest it is probably used further down for the falloff. I should check whether any other brush in this file uses a `sphere` local with the same meaning. Those would be worth renaming for consistency, but a genuinely spherical brush should keep its name.

Since behaviour must not change, the existing brush tests should pass untouched. If coverage is thin, a useful test would pin one property: a cell inside the radius but far above the slab is left alone. It should be modified only within the reach bounds. It should also cover square and round modes giving different results at a diagonal cell just outside the circle. That captures the column semantics the new name describes.